The per-commodity sales report for a chosen date range gives the right sales totals, but its kilograms figure always counts only today's sales, whatever range is picked. The kilograms should cover the same start-to-end range as the rest of the report, so the figures agree.

In chartTableSellPerCom, sumOfKilos filters ledger details with DbFunctions.TruncateTime(logDate) == dt, and dt is DateTime.Now.Date, the server's date. The startDate and endDate parameters are ignored there, so the kilos column shows today's figure whatever range is requested. I'll compare the truncated log date against startDate.Date and endDate.Date, inclusive at both ends, so the whole last day counts, matching how the report treats a range. I keep the categoryID != 1 exclusion and the qty × producePacksInKG sum as they are. The comment about the today-only behaviour goes too. dt and dt2 stay declared, and other parts of the method may still use them; I need to check that.

The per-day report has the same fault. There sumOfKilos should compare against searchD, and I'll fix it alongside. Because the reports sum shared data, the tests need to run one at a time. They should read a report before and after a sale and check that the kilos change matches that sale. For this method, they should also check that a range that excludes today leaves the kilos unchanged.